In the open-pack display, the pack items are flagged as no longer moving once the last item reaches its target, even if earlier items are still travelling. Motion should count as finished only when every pack item has stopped, so later steps do not start early.

Each frame, the loop over packItemsCreator.PackItems moves every item toward its target with Vector3.MoveTowards when initiallySet is true, and otherwise places it straight at its target. It then sets ItemsInMotion, but only on the last index, and only from that last item's own offset between currentPosition and targetPosition. If the final item arrives first, ItemsInMotion goes false while other items are still short of their targets. The logic gated by ItemsInMotion then acts on a partly finished layout.

My fix is a per-frame flag, reset to false before the loop. I OR it with each item's nonzero offset, then hand it to ItemsInMotion at the last index. I keep the last-index assignment so the existing `if (ItemsInMotion)` check inside the loop behaves as before for earlier indices. Note that the offset is measured from the position before the move, as the current code does. A test should have the last item reach its target before an earlier one, and should check that ItemsInMotion stays true until all items have arrived.